The daily-play streak behind the Committment achievement counts backwards. Playing again the next day resets the streak to 1, and coming back after a gap of more than two days raises it. Players who return daily should build the streak, and a missed day should reset it.

When Committment is not yet earned, the code checks how long ago LastPlayedDate was. The first branch needs both LastPlayedDate plus one day and plus two days to be before now, so it only fires after a gap of more than two days, and it increments ConsecutiveDaysPlayed. The else branch fires whenever LastPlayedDate plus two days is not before now, and it resets the streak to 1. That means a next-day return resets the streak, and even a second session within the same day resets it. The two comparisons on the two-day bound are simply swapped.

I fix this by flipping those comparisons. The increment then needs more than one day and at most two days, and the reset needs more than two days. Within the first day neither branch fires, so the date and the count stay as they are. This is what a streak needs.

The boundaries use strict less-than on now, so an exact one-day gap does not count yet, and an exact two-day gap still counts as the next day. A test should set LastPlayedDate to 1.5 days ago with a streak of 30 and check that the count becomes 31 and that AchievedCommittment is set. I still need to confirm where the achievement is granted from the count.